The zone profile wizard's "enter AT" step still declares its fragment presentation in the old form of MvxFragmentX, which no longer matches the reworked attribute. It should keep showing in the root content frame with fade animations and stay off the back stack, so Back goes through BackCommand.

Today ZoneProfileEnterATView passes true as the third positional argument of MvxFragmentX and adds a separate named addToBackStack: false. The attribute's parameters have been reworked across the app. Probably the third positional slot now carries the back-stack choice itself, since other views move isRootFragment: true to addToBackStack: true and doRemove: true to a bare positional true. Under that reading, this step's old form either no longer compiles or would put it on the back stack. Either would break the wizard's rule that Back is handled by the base fragment.

The fix is to pass false in that slot and drop the trailing named argument. The container, RootNavigationViewModel, and all four fade animations stay as they are. I am not renaming any animation arguments here, because they are positional. The sibling wizard steps (EnterZones, ViewATZones, StepTwo) need the same edit so the flow stays consistent. A check should confirm that going through the wizard leaves no step on the back stack and that Back triggers BackCommand instead of popping a fragment.